In the farm test where Monica knocks at night with a chicken, her afternoon sowing is cut short when the new day starts. Skipping it should reach all six tiles of her field without any "Unable to find target" error for a tile. The test should catch that error, not just reach the adoption checks.

The test runs the scripted night: Monica knocks, the player wakes, answers the door and takes the chicken. It then checks that the chicken was adopted in Thomas's chicken area. Play.Run's return value is thrown away, so anything printed during the run goes unchecked. Her afternoon sowing is probably interrupted by the day change and skipped. If that skip can't resolve one of the tiles in her field, it seems to print "Unable to find target 'tile…" and go on. The adoption assertions would still pass, so the bug goes unnoticed.

I'll store Play.Run's output in a string and assert it does not contain "Unable to find target 'tile". Matching that prefix covers every tile of her field without listing the six tiles. A separate test for the skip would need its own setup, and this scenario already brings about the interrupted sowing. The adoption checks after it stay as they are.